Logger.LogDB always closes the SqlConnection it is handed, even when the caller passed it in already open and still needs it afterwards. It should close only a connection it had to open itself and leave a caller's open connection open, so callers can keep using it.

Right now LogDB opens the connection when its state is not Open, runs the insert, and then calls conn.Close() unconditionally in the finally block. The comment there says so outright. That suits a caller that hands in a closed connection, but a caller that passes in an open one, probably in the middle of other work, gets it closed out from under them. To fix this, I need to remember whether LogDB did the opening. I'll capture that as a bool before the try, which reuses the same state != Open check, and close in finally only when it is set. This also holds on the exception path, because the finally still runs. I also need to update the comment in finally so it states the new rule. The existing test checks only the closed-in case. I'll rename it and extend it: after the first call leaves conn Closed, reopen it, log again, then assert that the row was inserted and that conn.State is still Open.